The battle page's chest reward audio hookup runs for every page, relying on a null check to skip pages without a chest reward popup. It should apply only to the battle page, so other pages that happen to contain that popup are left untouched.

BuildPageAudio currently receives every page's name and root. It searches for a ChestRewardPopup, including inactive children, and bails out only when none is found. Any page that contains that popup therefore gets the chest reveal sound and a ChestOpen cue on its director's timeline, even though the method is documented as being for the battle page. I want the method scoped by page name. I'll return early unless name is "scn_Battle" and drop the null guard, so a battle page missing its popup fails loudly rather than silently losing audio.

I considered keeping the null check as well, but that would hide a broken battle prefab. The UnityEngine.Playables using looks unused once this is done; the timeline is reached through the playableAsset cast to TimelineAsset. That still needs a compile check. A test should confirm that only scn_Battle gets the cue and that other pages are unchanged.